The publish release gate only builds the project in Release. It never runs its tests. A project that compiles but has failing tests still gets packed and published, which defeats the point of a gate. A failing test should block the publish just as a compile error does.

Separately, the check that decides whether a referenced project sits inside the repo root treats a sibling directory whose name begins with the root's name, such as /r-other next to /r, as if it were inside the repo. Such references should be ignored.

BuildAndTest logs "Building + testing" but only calls `dotnet build -c Release`. A ProcException from that call aborts before pack. So the method name and the log promise testing that never happens. The fix is to run `dotnet test` with the same configuration after the build. I pass `--no-build` because the build just succeeded, so there is no point compiling twice. A test failure also throws ProcException and therefore aborts before pack, with no extra plumbing. The doc comment and the inline comment need to say "build or test". The existing publish test should be extended. After the broken-compile case, turn the sample project into an xunit project with a deliberately failing Fact. Then assert that the candidate publish fails with the test's failure output and that the source ref cleanup still holds.

In the reference-path collection, the inside-repo test is a bare case-insensitive StartsWith of the normalized referenced directory against repoRoot. Normalize strips trailing slashes, so "/r-other" starts with "/r" and wrongly counts as inside. Appending "/" to both sides bounds the match at a separator. The root directory itself still matches, because "/r/" starts with "/r/". I'd rather do that than compute a relative path and check for "..", because the comparison stays the same shape it is now.